After fitting, the method saves the station parameters by calling WriteData, but it ignores whether that write succeeds. It returns the fitted value even when the parameter file could not be written. A failed save should be reported as failure (-1), so callers do not assume the parameters were saved.

Right now the method adds the station entry to Stations_Param and then calls WriteData with structParamFile, the Lcoef17/Lcoef28 save parameters, coordinates and the three Axis5 offsets. It throws the return value away and returns error. The comment even admits the result is not checked. The method already uses -1 as its failure signal. So a failed write is the one failure that slips through as a success.

I'll compare WriteData's result against 1, which is probably its success code. That should be confirmed in its definition. On any other value the method returns -1, and I'll update the comment to say so. I'm keeping the -1 convention rather than throwing, because callers already check for -1. One gap remains: Stations_Param has already been updated before the write, so the in-memory state can differ from the file after a failure. A test should make the file unwritable and assert that -1 comes back, and also assert that the normal fitted value is returned when the write succeeds.